The daily Luckmeter page has several faults. On a non-English device the month in the heading comes out wrong, because the localized month name is looked up with a culture-dependent key. The hora factor shows the wrong label. When there are no lucky numbers, the colour text is built from an empty entry instead of being blank. If the scores are not ready, for example while navigation away is pending, the page can crash. Users also want to step to the previous and next day straight from the date heading. The page should render correctly in every culture and never fail.

Right now `BuildRenderTree` reads `AToday.BaseAstro.BirthDetails.GetBirthDate()` and all the score fields without checking anything. The base component can start navigating away before the daily data is set up, so the render can run while `Daily` is still null and throw. The fix is an early return at the top when `Daily == null`, which draws nothing until the scores exist. This page has no nav bar, so there is nothing worth drawing before that point. The Varshaphala pages guard in the same way but keep their nav bar.

The heading passes `date.ToString("MMMM")` to `Gen("Months", …)`. That formats in the current culture, so a Hindi or other non-English culture produces a key the "Months" table doesn't have. I'll format with `CultureInfo.InvariantCulture` so the key is stable, and update the comment to match. The Daily index page builds its month heading the same way, so it needs the same change. I'll leave the `"yyyy hh:mm tt"` part alone, because it is shown directly and not used as a key.

The hora factor looks up `Gen("Hora", (int)AToday.BaseAstro.GetHora())`. The other factors index their tables by integer, but the "Hora" table is probably keyed by name, so the integer misses or lands on the wrong entry. Passing `GetHora().ToString()` uses the enum name as the key. I should check that the table's keys match the enum member names exactly.

The lucky colours are found by parsing `LuckyNums` back from its comma-joined text. An empty `LuckyNums` split on `','` gives one empty string, and parsing that either fails or gives a bogus colour. With `StringSplitOptions.RemoveEmptyEntries`, no numbers means no entries, and so an empty colour string. I'll add that rule to the comment, which already warns that the parser must stay in step with the `LuckyNums` format.

For day stepping, I'll put a button on each side of the date inside the `h6`, each with an `onclick` made by `EventCallback.Factory.Create` and bound to the previous-day and next-day handlers. I need to confirm those handlers exist and that they rebuild `AToday` and the scores. I'll give the buttons their own sequence numbers (66–73), which sit above the range the page already uses, so they don't clash with existing numbers. I also need to check that both image assets are present.

Tests should cover these points. Rendering with `Daily` null produces no output and no exception. Under a non-English culture the heading still resolves the month. The hora label matches the current hora. An empty `LuckyNums` yields an empty colour string, and a normal list still maps one colour per number. Clicking the buttons moves the heading date back and forward.